When the receive loop fills the caller's packet array, it clears the parser state in two separate places. The copies can drift apart. I want one place where the state is cleared after each complete frame, and unread bytes must still stay in the FIFO for the next call.

Right now, when a frame decodes, it is stored in pkg[cnt] and cnt is incremented. If the array is then full, ParseCnt and PayloadLen are zeroed and the loop breaks, all inside the success branch. The common reset just after that branch zeroes the same two fields again, whether or not decoding succeeded. So the same reset exists twice, and only one copy runs on the full-array exit. I will move the full-array check below the common reset and drop the inner reset. After every finished frame, the state is cleared once, and then the loop stops if cnt has reached pkg.Length.

On the success path the result does not change: the state is still cleared before the break, and later bytes stay unread. One difference is that the check now also runs after a failed decode. That only matters if cnt is already at or past pkg.Length at that point, which probably cannot happen in normal use. A test should fill the array exactly and check three things: cnt equals pkg.Length, ParseCnt and PayloadLen are zero, and the next call still reads the leftover bytes.